On the extraordinary-expenses certification form almost nothing the user does has any effect. Clicking the panel buttons (settings, allocation, record 1), the assign, verify, print and request-data buttons, or the "versato" menu items does nothing. Typing a building code or a fiscal year does not reload the entries, and double-clicking or pressing Enter on the entry and record-1 lists opens nothing. The form looks complete but cannot be used to prepare a certification. Every control should again trigger the action it is meant to, across all parts of the form.

The form class is split across several partial files. The methods that should react to the controls all exist with the expected names and signatures: cmdImpostazioni_Click, cmdRipartizione_Click, lvwSpese_DoubleClick, lvwSpese_KeyUp, txtCodCond_TextChanged, txtAnnoFiscale_TextChanged, cmdVerifica_Click, mnuVersatoTutto_Click, lvwRecord1_DoubleClick and others. None of them carries a Handles clause, though. In VB a method named after the control_Event pattern is not connected to anything by its name alone, so each one is an ordinary private method that nothing calls. That explains why the whole form is inert rather than failing in one place.

My fix is to add Handles control.Event to each of these handlers, in this file and in the other partial files of the same class. That covers lvwRecord1_KeyUp and lvwRecord1_SelectedIndexChanged, cmdStampeRiparto_Click, cmdAssegnaProsecuzioneLavori_Click, the two optRaggruppaRiparto*_Click handlers and cmdCondominio_Click. The other option is to call AddHandler for each pair in the constructor or in Load. That keeps the wiring in one place, but it splits each handler from its event and it is easy to forget a pair. Handles is the usual VB form style and puts the link on the method itself, so I prefer it.

Handles only compiles if the controls are declared WithEvents. I still need to check the designer part of the form for each control I name: the buttons, lvwSpese, lvwRecord1, txtCodCond, txtAnnoFiscale, the two menu items and the option buttons. I also need to make sure no AddHandler for the same events remains anywhere in the class. If one does, the handler would run twice per event, and for the assign buttons that could mean asking the user twice or applying a change twice.

Some cases need care once the wiring is live. txtAnnoFiscale_TextChanged now fires on every keystroke. Its guard only reloads when Val of the text is greater than 1900, so non-numeric text or a partial year such as "20" does not trigger CaricaLvwRegistrazioni. txtCodCond_TextChanged starts by clearing mAbilitaCaricaLvwElencoRegistrazioni, so I need to confirm that it turns loading back on by the end. If it fails to, typing a code would leave the list frozen. lvwSpese_SelectedIndexChanged and lvwRecord1_SelectedIndexChanged will now call AggiornaStatoForm on every selection change, which is what keeps the button states in step with the selection. The file also has a couple of empty Sub bodies. I leave those unwired, because connecting them would add nothing.

Outside the form, the rows shown in the lists and prints are partly calculated fields. The registration class gains Calc_AnnoInizio and Descrizione, and the allocation class gains Calc_Spesa, Calc_Versato and Calc_Ruolo, the first two formatted as currency. These probably feed the columns and reports the restored buttons bring back into use. I should check that their names match whatever binds to them.

Testing the wiring itself is awkward in an automated suite. A reflection check could confirm that each named handler is attached to its control's event after the form is built. Otherwise I walk the form by hand: each panel button switches panels, the lists respond to double-click and Enter, and a four-digit year reloads the entries while a partial year does not. Separately, a certification test class builds a condominium in Rome with an administrator, a fiscal year and units with owners. That fixture suits checks on the allocation over the millesimi, and probably on the CLPC telematic file with its record B and record D, which the verify and print actions rely on.